The inventory total report's drill-down sometimes carries the wrong filter. When two users run the report at about the same time, one user can open the detail view and see results narrowed by the other user's inventory or warehouse filter, or lose their own filter. This makes linked detail figures untrustworthy on a shared server. Each user's drill-down should always use the filter from that user's own most recent query, whatever other users are doing.

Right now the filter that is passed on to the drill-down lives in linkwheresql, which is a private static string. GetQueryContextWhereSQL writes it when it builds the where clause and ActionClass is empty, and resets it to empty in the else branch. Later, ExecuteAssociate reads it and puts it into DetailIDSqlOfDict under the "linkwheresql" key. Because the field is static, every instance in the process shares one value. So whichever user queried last decides what every other user's drill-down gets. That is the leak in the report.

The value has to follow the user, not the process. Making it an ordinary instance field would not help, because the query and the associate call probably run on different service instances, so the value would be gone by the time ExecuteAssociate runs. The per-user session already exists, so I'll store it there under a key tied to this report, "ST_RDSInventoryTotalRpt_linkwheresql". That keeps it apart from other reports that might keep something similar. Both the set path and the reset path in GetQueryContextWhereSQL will write through SessionManager.getSession(). ExecuteAssociate will read the value back with an "as string" cast. I need to check that the session variable that method uses is the same user session that SessionManager returns. If it isn't, I should call SessionManager.getSession() there too.

If ExecuteAssociate runs before any query in a session, the lookup gives null. The old static field also started as null, so the dictionary entry behaves the same as before. A test should have two sessions run the report with different filters, in interleaved order. Each session's associate result should then carry its own filter. Running a query with no filter context should clear only that user's value.